Several endpoints in the controller return the related records of an entity by navigation name: the linked seller, tax rules, SKUs, stores, tenants, economic group, attribute definitions and similar. When a record exists but has nothing linked, the request fails with an error instead of returning an empty result. This covers both an empty reference and a collection that is null. Clients need "no linked rows" to come back as an empty set, as the existing comments already promise. An unknown key must still come back differently from a known record with no related data.

Each of these helper methods finds the entity by key and reads a navigation value into `navigationProperty` by name. It then branches on that value. If the value is a single instance of the target type, such as `LJV_VENDEDOR` or `LJV_REGRA_FISCAL_SKU`, it wraps it in a one-element list and calls `AsQueryable()`. In every other case it casts the value to `IEnumerable<T>` and calls `AsQueryable()` on the result. If the key matches nothing, the method returns null. The comment before that return says this is on purpose, so callers can tell a missing record from a record with no linked rows.

The fault is in the fall-through when the navigation value is null. An optional reference that is not set fails the `is` test, because `null is T` is false. Casting null to `IEnumerable<T>` succeeds and gives null. `AsQueryable()` on a null source then throws. A collection property that was never filled in ends up on the same path. So a record with nothing linked, which the comments say should look different from a missing record, ends up as an exception, and the distinction the code wants is lost.

My fix is to coalesce the cast result with a new empty list of the element type before calling `AsQueryable()`. That is the smallest change that matches the intent in the comments. A null navigation becomes an empty queryable, and the earlier `return null` for an unknown key stays as it is. Another option the code suggests is an early null check that returns null. That would merge "no related rows" back into "no record", which is exactly what the comment on the unknown-key path tries to avoid. I could also reorder the checks around `as`, but that changes more lines per method for the same result. The coalesce keeps every method's structure the same.

The edge cases are these. A null single reference and a null collection both now give an empty set. A non-null single instance still gives a one-element set, and a populated collection still passes through unchanged. One case stays as it was: a non-null value that is neither the element type nor an `IEnumerable<T>`. The cast still throws on it, which only happens if a navigation name points at a property of a different type. The comment notes that the approach only holds when the name matches the element type. I am not addressing that here.

The same pattern repeats in every one of these methods. Some target types show up more than once, such as `LJV_REGRA_FISCAL_SKU` and `LJV_REGRA_FISCAL`. So the change has to be applied uniformly, or some endpoints will still throw. I will update the first method's comment to say that null is treated as an empty collection. I also need to check how callers, probably the OData-style GET actions, handle an empty queryable compared with null. An empty set should serialize as an empty result, while null probably maps to not-found. I need to confirm that mapping rather than assume it.

Tests should cover four cases for at least one reference-style and one collection-style navigation. A known key whose navigation is null must return an empty queryable, not throw. A known key with a set reference must return exactly one element. A known key with a populated collection must return all of its elements. An unknown key must still return null. A case with a null collection for one of the repeated types, such as the SKU navigations, would guard against missing one of the duplicated methods.